In the package air conditioner properties dialog, the 室外機設定 button appears for package units but does nothing when clicked. Users cannot choose whether the outdoor unit is standard, 耐塩害 or 耐重塩害. Clicking it should let them pick one of the three kinds. The dialog's label should then reflect the choice the way it does when the dialog opens. For set-type units, the composition's set parts should become those of the chosen kind. OK and 保存 should carry the choice through to the saved drawing data, because salt-damage models are different products with different parts.

Today `cmdSitugai` is only made visible when `IsPAC(GetKikiFlg_N(strHinban)) = 1`, and nothing in this form responds to its click. The outdoor-unit kind already lives in `mintGaikiFlg`, where 1 is 標準, 2 is 耐塩害 and 3 is 耐重塩害. The dialog already knows how to present that kind: Activated shows `lblTokusyu` and lists the composition, and OK keeps the value in the unit's Rotation column. What is missing is a way for the user to change `mintGaikiFlg` while the dialog is open.

There are only three fixed choices, so I want a small ContextMenuStrip dropped under the button rather than a separate form. Each item carries its kind number in `Tag`. The current kind is checked, and I use `Math.Max(mintGaikiFlg, 1)` so an unset value of 0 shows as 標準. The handler stores the kind. It hides `lblTokusyu` for 標準 and shows it with the right text for 2 and 3, matching what Activated does, so the label never disagrees with the stored value.

The composition is the harder part. Set parts are the rows of `flexKousei` marked "*" in column 0. When `PAC_Kousei.SW` is 1, I drop them by cutting `Rows.Count` at the first "*" row. That relies on set rows sitting at the end of the grid, which is probably how Activated builds it, but I should confirm. For non-set units I exit right after updating the label, so their composition is untouched.

To get the parts for the new kind, I reuse `Get_Kousei(frmMain.flexKousei, mstrHinban, mintGaikiFlg, 1)`, the same lookup Activated relies on, rather than writing a new query. I then copy each "部材" row from that scratch grid into `flexKousei`. The columns get filled as I believe Activated fills them: the part number, its name via `SetHinmei`, column 6 set to 3, column 9 repeating the part number, and column 10 set to 0. I still need to check those column meanings against Activated so OK writes the new rows out identically. I also need to verify that `Get_Kousei` clears the grid it fills, so stale rows from an earlier call don't leak in.

A test should drive the real dialog for a package unit. It should open the menu, pick the third entry, press OK and save, then check that tblHinbanD's Rotation holds 3. That pins down the whole path from menu choice through OK's Rotation column to the saved data. The composition refresh could get its own check later, for a unit whose `PAC_Kousei.SW` is 1.